Polygon checks in the Math3D library give wrong answers. IsInside rejects points that really lie inside a polygon. The orientation check around the origin counts almost every edge as turning the same way, whichever direction the polygon winds. Both checks should report reliably and match the geometry.

IsInside sums the angles from GetAngleSum and accepts the point only if the sum equals 2*pi exactly. The acos terms carry rounding error, so an inside point almost never hits 2*pi to the last bit. Points such as (0.47, 0.77) in a unit square are probably rejected. I will compare the sum against 2*pi with a small tolerance of 1e-6. That is loose enough to absorb the rounding. It is still far from the sums that outside points produce, which are well away from 2*pi. I am keeping the existing if/else shape.

In the edge loop, crossLength comes from Length2 of v2 × v1. A squared length is never negative, so count only decreases when the cross product is zero. The sign carries no winding information. For polygons in the xy plane, the z component of the cross product is what tells which way the edge turns about the origin, so I will use Z. Tests should pin down inside points of a unit square for IsInside, and both windings of the same polygon for the edge count.